When a process fragment fails to be created, the property grid still shows the old fragment and the load button stays enabled. That lets the user try to load something that does not exist. A stale computer highlight can also linger after the mouse moves off a computer or after a placement attempt ends. Both the UI state and the highlight should reflect what is really there.

Right now the catch block around fragment creation shows the exception and returns. It leaves processFragmentProperties pointing at whatever object it had before, and loadProcessFragment keeps its earlier enabled state. After a failure the user can still press load on a fragment that was never built. I want a failed creation to clear the selected object and disable the load button, because nothing valid is left to load.

The mouse-move handler loops over completeComputerDataList and probably sets highlightedComputer on a hit, but it never clears it first, so a miss keeps the last highlight. I reset it to null before the loop. The miss and right-click path at the end of placement re-enables the controls and should also drop the highlight. A test should check that the load button is disabled after a failed creation, and that the highlight is null after moving over empty space.